Several service test classes each repeat the same setup: a fresh backend per test, the program's service container, disposal of the backend, and a typed lookup helper. This is boilerplate that drifts easily. I want that setup written once and shared, so every such class starts the backend and gets services the same way.

OrderServiceTests currently implements IDisposable itself. It creates a DatabaseLayerTests instance as its backend, builds a SimpleContainer from IoCRegistrationTests.Container(), disposes the backend in Dispose, and has a private Get<T> that casts services.GetInstance(typeof(T), null). Most of the other backend test classes carry the identical block. I will move it into one abstract base class that each class inherits from. I choose inheritance over a shared fixture because the comments say each test needs its own backend instance on an empty temp folder, and xUnit builds a new class instance per test, so field initializers in a base class keep that behaviour.

The fields and Get<T> have to become protected, or the test methods that use backend, services and Get can no longer reach them. Dispose has to be virtual, because PaymentMessagesTests restores IoC.GetInstance first and then disposes the backend. RibbonRightsTests uses services in its constructor, and base field initializers run before that, so this still works. The existing tests should pass unchanged, and that is the check.